The shared seeding for the receipts-and-payments tests writes its customer, supplier and bank detail accounts and its receipt source and payment use straight into the tables. That skips the screens a user would fill in, so the tests never show that those screens can create what the tests depend on. The seeding should enter these records through the program's own definition screens instead. It should also leave alone any record that another test has already entered, so that running tests in any order keeps working.

Right now `Seeded` logs in and then runs one SQL batch. The batch deletes detail accounts 9401, 9402 and 9412 and RecPayType rows 9401 and 9402, then inserts them again. The detail accounts go in with classes 3 and 26, and the two RecPayType rows go in with RPCode 1 and 2 on AstCode 11301. Nothing here touches a form. The delete is also unconditional, so every call throws away rows that an earlier test, or a record the program added, may still be relying on. The neighbouring suites are moving away from this kind of direct write. The year-end tests now add account 311/31101 on the account definition form, and the cheque credit-days test now saves its setting on the system settings screen. This seeding should follow the same pattern.

For the three detail accounts I can reuse the detail-class entry routine that `ZenriRiaJobs5Tests.Account` already provides, passing class, code and description. I only enter an account when no row has both that code and that description. If the code exists with a different description, I delete that row first so the screen doesn't refuse a duplicate code. I keep this one targeted delete because the form can't repair a stray row.

The source and the use are different. I skip them as soon as any RecPayType row has that RPID. A row that another test entered, perhaps with a different description, may already have receipts pointing at it, and deleting it could break those. Otherwise I open "معرفي منابع" or "معرفي مصارف" from the ribbon and treat the form as `RP.frmSUse`. I click `cmdIns` only if its caption is "اضافه", since the form may already be in insert mode. Then I type the RPID and description and choose the account by its name, "حسابهاي دريافتني تجاري", which should be 11301. I no longer set RPCode myself; the form presumably assigns it, and that still needs a look.

The tests should pin down three things. Choosing the account must raise no message. Saving must show no message box and no error list. A second call to `Seeded` must be a no-op, so I can repeat it across the RP test classes without duplicate-key errors or lost rows.